The example's main form only shows the grid, the key drop-down and the "Chosen" label, so there is no way to see how formula references resolve. I want to type a reference, such as "Amount(-1)" or "//book/Sales(3)/Amount", or two references joined by " : " for a range, press Enter, and see it resolved from the cell //book/Sales(2)/Total. Each resulting cell should appear with its absolute name and value. If a reference cannot be made, its error message should appear instead.

Today the MainForm constructor builds the grid, the keys drop-down and the chosen label and adds only those three controls. Nothing in the form touches the calc engine. The sample sheet gives a small grid through RefBase elements: a book, a Sales band with rows 0 to 3, and Amount and Total columns. Calling new Sheet().CreateReference("//book/Sales(2)/Total") gives me one cell to resolve from. I keep it as a RefBase field, because CreateReference and CreateRange are relative to it. A prompt label shows the cell's AbsoluteName, and below it go a text box and a tall result label in the same column as the chosen label.

On Enter I look for the first " : " in the text. If it is absent, I call CreateReference. If it is present, I call CreateRange with the text before and after it. I use the spaced separator, not a bare colon, so the two ends are clearly marked. A second text box would also work, but one field is simpler to try out. When the result is an UltraCalcReferenceError, I show its Message. An empty entry, an unknown name or a row out of range should all come back this way, not as an exception. Otherwise a RefRange is enumerated, and a single reference is wrapped in a one-element array, so both go through the same loop. The loop prints AbsoluteName and Value.Value for each element. Total cells fall back to the base Value, so they probably show an error value and not a number. The cast to IEnumerable needs System.Collections imported at the top of the file, which I still need to check.

The resolving itself should be pinned down in tests against the sheet. Those tests cover relative, absolute and parent-relative references, the error messages, ranges given in either order, and ContainsReference. The form only passes text through and shows results.